In CGameInfo, several locals and parameters carry the placeholder name value1. Examples are the loop variables that load the IAP and GM-command counters and the argument of AddCurrentJobSPAttack. These names hide what the numbers mean. They should say what each value holds, with no change in behaviour.

Right now the load code reads a count, then reads one Int32 for each entry into a local called value1. It stores that value only while i is below m_IAPCount.Length, or below m_GMCommandCount.Length in the second loop. AddCurrentJobSPAttack takes a value1 and passes it on to CurrentJobInfo.AddSPAttack. The same generic name shows up in CJobInfo too, so I'm renaming across both files together. I'll use iapCount and commandCount for the two loop locals and amount for the SP delta, since it can be positive or negative. Where a setter just assigns a value, value is enough.

This is only a rename. The bounds checks stay as they are, and so do the read order, the skipping of extra entries, and the CheckLimit argument. C# callers pass these by position, as far as I know, so nothing else should need to change. Still, I should search for any named-argument use of value1 in calls to AddCurrentJobSPAttack or AddSPAttack. A plain build is the main check. An existing save-load round trip, plus one SP add with each CheckLimit mode, should give the same results as before.